Several local variable and parameter names in the game UI code describe something other than what they hold. The best-score value is called "old" even when it ends up holding the new record. The saved slider alpha is called a colour. The timer parameters are prefixed like member fields. Related code has similar copy-paste names, such as a vibrate setting stored in a "sound" variable. I want these names to match their contents so the code reads correctly, with no change in behaviour.

In MainGameUI's login-success handler, oldBestScore starts as GameConfig.GetBestScoreCurrentMode(). If SaveBestScoreCurrentMode(m_Score) returns true, it is overwritten with m_Score, and then it is passed to RankManager's PostScore. The name therefore lies in exactly the case that matters: what gets posted is the current best, not the old one. I'll call it bestScore. In the skin-colour code, colorTemp holds only m_SliderColorStart.a, the alpha that is put back after the colour is taken from ballSkin.m_Color, so alpha is the honest name. UpdateTimer takes parameters named m_Time and m_MaxTime, which read like fields of the class and can be confused with them. Plain time and maxTime avoid that.

I'm renaming rather than restructuring. Each of these is a local or a parameter, so behaviour cannot change. The UpdateTimer rename does not change its signature type, so C# callers that pass the arguments by position still compile; any caller using named arguments would break, so that still needs a check. The same pass covers copy-paste names elsewhere: soundCode becomes vibrateCode in the vibrate getter and setter, bestScore becomes average in GetScoreAverage, encData becomes dataMd5 in the ad config check, and countDie becomes countOpenHome for the home-scene open count.

There is no logic to test. The things to confirm are that the project still builds, that the posted score, the timer slider value and the kept alpha act as before, and that the PlayerPrefs keys such as "vibrate" stay exactly as they are.